The print layout form's code has small bits of clutter. It uses throwaway locals for the column and row counts, and one line carries a stray extra semicolon. These add nothing to behaviour and make the code slower to read. Tidy them up without changing behaviour.

In the handlers that set the print layout's column and row counts, the text box value goes through Convert.ToDouble, is cast to int, and is stored in a local i. That local is then assigned to MainFormData.PrintTool.Columns or Rows. It is used once, so I can assign the cast expression directly. A bad entry still throws inside the same try, the empty catch still swallows it, and pagesViewer.Invalidate(true) still runs only on success. In LoadMarginButton, the StringBuilder declaration ends with a doubled semicolon, which is an empty statement that I will drop.

This is part of a wider warning cleanup. Elsewhere, unused ExceptionHandler locals become bare constructor calls and an unused IndexOf result goes away. Here I only inline and drop the semicolon, with no restructuring of the parsing or the bare catch. No behaviour should change. A quick check is enough: typing valid and invalid column and row values should give the same layout refresh as before.